The label settings screen cannot save page settings. The paper width and height, barcode type, barcode caption, compatibility mode, font and currency sign can all be edited for each label kind (tag, item label, prepack, amount), but nothing stores them and the layout does not redraw at the new size. There is also no way to choose how labels are printed: through the driver, by printer commands, or with the YK command set, with its 180° rotation option. When switching to prepack, the selected prepack template is not made active either. All three need to work.

Right now, switching to prepack reads `CurSelectPreLabel` into a local and uses it for one thing only: if `prePackageTicket` is null, it builds a demo ticket from it. It never calls `PTemplateManager.SetTemplate`, unlike the amount branch, which sets "M100" right after clearing the panel and setting `curSelectTicketType`. So the designer can open on prepack while a different template is active. The amount branch also builds `preAmtTicket` on the fly when it is null. I want both branches to just select the template and draw. The demo-ticket helpers can then drop their template parameter and read their own source: `CurSelectPreLabel` for prepack and "M100" for amount. Where those helpers get called from now, and whether the tickets are always filled before these branches use `curSelectTicket`, still needs a look.

The page-setting save handler has to know which label kind is active. I'll use the radio buttons: `rbTag`, `rbLabel` and `rbPrePackage`, with anything else treated as amount. Each kind writes its own width/height, barcode type, show-barcode-label flag and compatibility-mode field on `G_LabelConfig`. It then passes a matching type string ("Tag", "Label", "Prepack", "Amt") to `LabelSettingBLL.SaveLabelSetting`. A lookup table keyed on `curSelectTicketType` would be tidier, but the fields have different names for each kind, so an explicit branch is clearer. Font type and currency sign are shared settings and are written no matter which kind is active. The width and height go through `DataParse.GetInt`. If either is zero or less, I show "纸张宽高须大于0" and stop before anything is written. If `cbBoxBarcodeType.SelectedValue` is null, the stored barcode type is kept rather than cast from null.

A save only counts once the BLL reports `IsSuccess`. On success I update `pageWidth`/`pageHeight` and call `buildTagLabelCanvas()`, so the layout redraws at the new size. On failure the user sees "保存失败". A template import or reset also runs this save, and that path should stay quiet. So the "保存成功" message is skipped while `ResetPrePackage` is set.

For the instruction set, I'll bind a combo box to a `DictionaryEntry` list: 驱动打印 "0", 指令打印 "1", 研科指令 "2". The selection comes from `SysINIData.PrintZhiLing`, with "0" as the default when it is null. I set the selection while `isLock` is true, so loading the form does not write the INI. When the user changes it, the handler writes `PrintZhiLing` under "POS" in the INI and in memory. It also shows `gBoxYKMYJ` only for "2". The rotate-180 checkbox belongs to that group, so the save handler writes `YKMYJRotate180` only when the group is visible. That keeps a hidden option from overwriting the stored value.

Edge cases to check: non-numeric width or height text must end up at the "须大于0" message and not save. A null `cbBoxTagLabelFontType.SelectedValue` leaves the font as it is. An empty `CurSelectPreLabel` skips `SetTemplate`.

Tests should cover four things. First, saving in each of the four modes writes only that kind's fields and passes the right type string. Second, invalid sizes save nothing. Third, a save during `ResetPrePackage` shows no success box. Fourth, opening the form does not change `PrintZhiLing` in the INI, while picking "2" persists it and shows the YK group.